In the quest tracker window, the field holding the quest's class definition is named `m_Quest`. It sits right next to `m_CurrentQuest`, which holds the player's quest instance, so the two are easy to confuse when reading or extending the binding code. The field's name should make clear that it holds the definition, not the instance. It should also match the naming used in the quest rewards window.

The tracker window keeps two fields. `m_CurrentQuest` is the player's `Quest` instance. `m_Quest` is the `QuestClass` looked up by ID through `QuestClass.GetQuest` whenever the current quest is set. The "questtitle", "questsubtitle" and "questicon" bindings read Name, SubTitle and Icon from that class definition. The null guards check `m_CurrentQuest`, not the class field. With a name like `m_Quest`, a reader can easily assume these values come from the instance. I'm renaming the field to `m_QuestClass` to match its type. The rewards window is getting the same rename in the same pass, along with its doc comment, so the two windows stay consistent.

This is a pure rename, so behaviour should not change. The setter still assigns from `GetQuest` or null, and the bindings keep the same guards. The setter and the three binding cases are the uses I'm updating. I still need to check the rest of the class for any other reference to the old name, since the compiler would catch a miss but a search is quicker. No new test is needed. Existing binding output for the title, subtitle and icon should stay identical, and an empty string when no quest is set.